The game-over relive flow and the challenge mode no longer ask the player to unlock every level of the challenge mode before anything else can be offered. The tests still expect that dialog: the "none left" half of the relive test and the challenge-mode unlock check in the payment test. They should describe what the game does now. The relive test should keep checking only that a held relive prop replays the level on a fresh board.

The relive test runs in two stages. First, with one relive prop held, a stuck run reaches GAME OVER, the prop is spent and LEVEL 3 restarts with more than 100 cubes. Then it quits, starts again and walks through the case with no prop left: "Unlock every level of the challenge mode?", a coin-pack prompt, "Buy one extra life with coins?", and a second replay. That second stage depends on the challenge-mode unlock offer, which is probably going away. The payment test in the other file makes the same assumption. It saves a DareModeDB at CHALLENGE_PAY_LEVEL_LIMIT, expects the unlock dialog and counts a second requestDoFee. With the offer gone, both assertions describe dead behaviour. Rewording them would not help, because the whole sequence disappears.

I will rename the relive test to AtGameOverARelivePropReplaysTheLevelOnANewBoard and end it after the new-board assertion. The first stage is unchanged. It still checks that the relive count drops to 0 and that GetAllCube returns more than 100 cubes. In the payment test I will delete the challenge block and expect only requestDoFee and requestAlipayPay. I will not invent a replacement flow for when no relive prop is left. What the game shows then still needs a look, and any new test for it should pin down the actual dialog text rather than guess at it.